The VeriFone pin pad code does not build: the XCLOCK (set clock) path splits its reply on a field-separator value that string splitting cannot take, and refers to a transport member that does not exist. The clock command should compile again and still split its reply on FS.

When the pin pad clock is set, the code sends XCLOCK, converts the reply to ASCII and splits it with PinPadTransport.FsByte. No such member exists on the transport class yet. Even if it did, a byte is not a valid separator for string.Split, because C# has no implicit conversion from byte to char. The same pattern runs through the other VeriFone parsers, which split on (byte)28, (byte)0x1c or plain 28, so they need char casts as well. The timeout is read through this.NonUserInputTimeout. The this. qualifier is not needed to read NonUserInputTimeout, so I can drop it.

I would rather not scatter another (char)0x1C cast. Instead I want a char constant next to the existing Fs byte in PinPadTransport, plus a byte alias for callers that work with raw bytes. That keeps the separator defined in one place.

The parsing after the split does not change. A reply with fewer than two fields still fails the `replyTlv.Length < 2` check, and a different command name or status code still throws. A test should confirm that a reply of XCLOCK, FS, 1 splits into exactly those two fields and is accepted, and that a reply without FS is rejected.